Applying a chart template should restyle a chart without touching its data. Today, loading a template with LoadChartTemplateFromString or from a file replaces the chart group's series and brings in the template chart's trend lines, functions and point styles. A user who builds a look once and applies it to charts bound to other data loses their own series that way. Saving a template also writes the source chart's data into it. Templates should carry only settings, such as chart type, header, axis grid and labels, and leave each chart's series in place.

The template load path suspends data bindings, resets the chart and then loads the XML. The reset runs the init code, which always builds a fresh ChartGroups, so the groups holding the chart's series are thrown away before the template is read. The load then goes through the group's CopyFrom, which calls m_data.CopyFrom on the loaded source and replaces SeriesList with m_loadedSeries if any were loaded. Saving is just as data-heavy: the serialized series array and the TrendsList, FunctionsList and PointStylesList getters hand the data to the serializer whatever the mode. The template flag exists on the chart, but it is set only after Reset, so init never sees it.

I'll give the group a private check that reads Chart.template, and is false when Chart is null. In template mode the serialized series getter and the three collection getters return null, so a saved template holds no data, which probably means the serializer skips null content. CopyFrom still copies hiLo, histogram and radar settings but skips the data copy and the loaded-series replacement. On the chart side, template has to be set before Reset in both the file and string entry points, and init keeps the existing cs_Groups when template is set and a groups object already exists. The alternative is to snapshot the series and put them back after the load. That would fight the reset and the data-binding suspend/restore, so keeping the groups themselves is simpler.

The test should build a styled chart with a trend, a function and a label, save it as a template, and apply it to a new chart with one series. The chart type, header text, major grid and label back colour should come across, the series Y values should stay 10, 20, 30, and the trend, function and point-style counts should be zero.